The error-handling code in the control channel client is harder to read than it should be. A local holding the converted exception is named as if it were an error code, and the RPC error code conversion carries a redundant cast. Clean both up without changing behaviour.

When the task faults, the code unwraps the inner exception and passes it to ConvertFromErrorCode. The comment above says the result can be null, in which case the failure carries no exception. So the result is an exception, not a code, but it lands in a local named controlChannelErrorCode. That name is easy to confuse with the ControlChannelErrorCodes enum used in the other overload. Renaming it to error makes clear what gets passed into AsyncRequestResult<bool>. The local is only used on the next line, so nothing else needs to change.

In the RemoteException branch, re.RpcError.Code goes through (int) and then to ControlChannelErrorCodes. C# allows a direct explicit cast from an integral value to an enum, so the intermediate cast adds nothing if Code is already an integral type. I should check its declared type first. The comment about the enum order matching the gateway codes still applies, since the numeric mapping stays the same. A test should pin down that code 0 maps to NoSession and 9 to UntrustedClaimsTokenInvalid, and that an unrecognised exception still gives a failed result with a null error.